The 32-bit and 64-bit gate helpers are started by relative path. So they are found only when the working directory happens to be the program's folder. When the host program is launched from somewhere else, the gates fail to start.

A second problem shows up when the client is opened again after a gate crashes, which is what a crash handler is expected to do. The next crash is then reported more than once.

The gates should start from the program's folder whatever the working directory is. Each crash should be reported exactly once, even after a reopen.

Today GateExe32 and GateExe64 are relative paths of the form ".\PetitGate32w.exe". Boot32's own comment admits they resolve against the current working directory, not the folder this assembly is in. I want to build both from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) instead. I prefer that to setting a WorkingDirectory on the start info, because WorkingDirectory decides where the executable itself is found only while UseShellExecute is true. The same relative form is used for the HTTP gate's WebGateExe64 and for PetitKiller32 in Killer32, so those need the same treatment. The ZombiKill module filter also needs guarding, since reading Modules throws for some processes. Hidden windows still depend on UseShellExecute staying true, and I leave that as it is.

Open attaches Exit_Process32 and Exit_Process64 with +=, and nothing detaches them. After a crash, a handler that calls Open again adds a second subscription to the same Process objects. The next exit then fires twice. Removing each handler with -= right before adding it makes Open idempotent in this respect, and removing a handler that isn't attached is harmless.

The test should change the working directory to a temp folder and open the client. It should then kill the 64-bit gate and reopen from the crash handler, kill the gate again, and assert that exactly two crashes are reported.